The save question pops up where nothing needs saving. Opening a child page from a record, such as the remainder open item from an allocation detail, and moving between or adding rows in a list on the current page both ask about unsaved changes. Those belong to the same record and are saved together, so the question should come only when the user actually leaves the changed record.

Today SetState asks the current state CheckChanges whenever a different state becomes current, and only then calls Exit. When the new state is a child page, it works on the current record, and its PREVIOUS_STATE navigation points back at mState. So the parent's unsaved edits are still in play, and asking about them there is wrong. The answer can even throw them away before the child finishes. I skip the question exactly when state.GetState(StateNavigation.PREVIOUS_STATE) equals mState. Exit still runs as before, and moving to a sibling or unrelated state still asks.

The same problem happens in the list base class. GridSetSelected and Create only need to ask when the list is itself the current state, so they should check IsCurrentState() first. The open-item allocation list saves ticks from all rows together, so its GridSetSelected should select the row directly. Tests should answer No, and then assert that no messages appear and that the save still stores the edits.